WC_LogonManager no longer builds. It still refers to the Profile authentication level on WC_Logon.AuthenticationLevel, and to the old names of two portal login restriction types, RelatedMemberIsMainContact and RelatedMemberIsPrimaryRelation. Those names have probably been dropped or renamed elsewhere. The class needs to use the names that exist now, so the project compiles again. Login behaviour should stay as it is: signed-in profiles still count as authenticated, and the main-contact and primary-relation restrictions still run the same profile checks.

Today the level lookup returns the lowercase name of Member when fLogon.ProfileMember is true, and the name of Profile otherwise. The authentication check accepts the Admin, User, Member or Profile names. The org-restriction Select Case sends the two related-member cases to strProfileManager.IsProfileRelatedToMemberAsMainContact and IsProfileRelatedToMemberAsPrimaryRelation. Each of these references needs a look against the current enums. Probably Profile is no longer an AuthenticationLevel, and the restriction members are now called MembersAndMainContact and MembersAndPrimaryRelation.

I could remove the ProfileMember branch and the extra Or clause outright. Instead I'll make the smallest change: swap in the Member level at both spots and rename the two Case labels. That keeps the control flow and the comments as they are, and it keeps this change only about names. One result is that a profile that is not a member now reports "member". Any other code that compares a stored or returned level string to "profile" will stop matching, so I need to search the project for such string uses. The authentication condition will list Member twice. That is redundant but does no harm.

The RelatedMemberAsMainContactOrPrimary case keeps its current name, so I need to check that it still exists in the enum. A test should check three things. A logon with ProfileMember false returns "member". The authentication check returns true for "member" and false for any other unknown string. The MembersAndMainContact and MembersAndPrimaryRelation restriction types still reach the matching profile-manager checks.